When a theme's KPI result collection is reset (cleared or replaced wholesale), the plugin presenter throws instead of refreshing. The presenter should drop the stale KPI result presenters and rebuild from the new contents, so that reloading results works without a crash.

In the collection-changed handler, the Reset case calls RemoveKpiResults on the sender collection itself. By the time Reset fires, that collection already holds the new contents, so the removal is looking up presenters for items that were never added. As the existing comment says, Single throws for any item without a presenter. The old items are gone from the collection, so the only record of them is _kpiResultPresenters.

I could clear every presenter, but results are shared across themes in _kpiRootResult.ThemeResults. Wiping everything would drop presenters that another theme's KpiResults still holds. Instead I take the items out of _kpiResultPresenters and keep any that another theme (one whose KpiResults is not the sender, checked by reference) still contains. I remove the rest, then call AddKpiResults with the new contents. The selection has to be materialized with ToList first, because removing presenters while iterating that same list would break.

A test should reset one theme's collection to new items and check that no exception is thrown, that the old unshared presenters are gone, and that new ones exist. A second test should confirm that a result shared with another theme keeps its presenter.

It still needs a look whether AddKpiResults avoids adding a duplicate presenter when a kept shared item also appears in the new contents.